The campaign validation attributes compare CampaignStatusId and CampaignTypeId against bare integers: 1 for an active campaign and 7 for an itinerary campaign. Someone reading the rules has to lean on the comments to know what those numbers mean, and if the meaning of a status or type ever shifts, these checks quietly drift out of step. The checks should say which status and type they mean, using the names the project already has for them. Validation results must stay exactly as they are today for every combination of status, type, dates and counts.

Today the end-date check fails a campaign when CampaignStatusId == 1 and CampaignEndDate is before DateTime.Now. The start-date check runs when both dates are set or the status is 1. The questions-per-test rule and the two MaxNumChallenges rules branch on CampaignTypeId == 7 or != 7. The comments explain that 1 means active and 7 is the itinerary type, but the code itself only holds the numbers. The project already has enums for these, Enum.CampaignStatus.Active and Enum.CampaignType.ITINERARY, so I want every comparison to name the enum member instead of the literal.

Both IDs are nullable ints, since the comments talk about a null CampaignTypeId and the lifted comparisons. Casting the enum member to int keeps the comparison an int? against int, with the same lifted semantics. A null still fails == and passes !=. That matters for the max-challenges rule, where a null type has to keep requiring a positive count. I'm keeping the cast rather than changing the property types or comparing enums directly, because that would touch the model and callers, not just the validators. I still need to check that Active is really backed by 1 and ITINERARY by 7. If either value is different, this quietly changes which campaigns pass. The enum is referenced through the Enum namespace qualifier, so I should also confirm that resolves in both namespaces the attributes live in: inside Jalmedex.Base, and the top-level CustomMaxNumChallengesValidatorAttribute.

Behaviour should not change at all. Tests should pin that down with a few cases. An active campaign with a past end date fails. An active campaign with no start date still goes into the start-date branch. An itinerary campaign with a nonzero NumQuestionsPerTest fails. An itinerary campaign with MaxNumChallenges above zero fails. A campaign with a null type and a MaxNumChallenges of zero or less fails.